The FFT spectra for channel 1 and channel 2 are meant to use a flat top window, as the code comments say, but the window selector currently applies a different window. Amplitude readings and the SNR results taken from them therefore come out wrong. Both channels should really use flat top.

Right now both the channel 1 and channel 2 paths fetch FFT data points from SignalGenerator. They pass the data to windowFunction.Windows with selector 3, and the comment says flat top. Then calculateAmplitudePlot runs on the windowed data. Channel 2 then calls signalToNoiseRatio.getSNR on it, and the channel 1 comment says peakAmplitude is read from signalToNoiseRatio after that step. The index mapping inside Windows probably gives flat top at 4, not 3, so both channels currently apply some other window. Flat top is the one chosen for accurate amplitude, so peak amplitude and SNR are off.

The fix is to pass 4 in both places and leave the comments as they are, since they already describe the intent. A named constant or enum would be sturdier, but that means changing the Windows signature. I'll keep this to correcting the index.

Before changing anything I'll look at the selector table in Windows to confirm 4 really is flat top. A good test feeds a pure tone at a known amplitude and checks that the peak amplitude is correct for both channels, which catches a wrong index on either path.